The updater app no longer builds against the current Telemetry library, where `Config` is now a class rather than a namespace. It needs to compile again and keep reading its trace-logging and telemetry options from its own application settings, so that updates start up and log as before.

App imports `Telemetry.Config` as a namespace and uses names such as `AppId` and `LogDir` unqualified, probably from there. `Telemetry.Config` is now a type, so a plain using directive no longer works. Switching to a static import keeps those names working without touching every call site. Prefixing each one with `Config.` would also work, but it adds noise for no gain.

The static import brings a type's static members into lookup. Inside App, which is a WPF `Application`, the short name `Properties` can already clash with the inherited `Application.Properties` dictionary. An imported member could probably add to that. So I fully qualify the three settings reads as `SelnoRix.Properties.Settings.Default`: `WPFTraceLoggingLevel`, `DefaultTraceLoggingEnabled` and `TelemetryEnabled`. The values passed to `TraceLoggingHelper` and `TelemetryHelper.Init` stay the same.

A build is the main check. The updater tests drive `MainViewModel.StartAsync` and should still pass once the Telemetry reference resolves.